The tests covering how pages join their controls to code behind are missing three paths a user takes through the site. The first is filtering a quote card's line grid while the card is in its search state. The second is the 比对报价 compare query, which lists a customer's quotes for a chosen date range. The third is that query's 竞品报价单 link, which opens a dialog for picking the competitor quote and writing it back. A break in any of these wiring paths would go unnoticed today. They should be exercised end to end against the seeded page-wiring data.

This test class drives the site through a fixture, using Get and PostBack, and works with the seeded quote data from pagewiringjob.sql. It already covers several paths: the markup import's OK button, the rule list links, the range entry, the quote configuration's line entries, and printing the packaging list. It does not cover the card's grid filter in the Query state, and it does not cover the compare query opened from the card. Those paths depend on postback event targets and arguments reaching the right handlers, so they are exactly what this class is meant to check. I'll add tests rather than change production code. I'm assuming the data these tests need (PWBJD00002 to PWBJD00004, the customer 接线比对客户, their dates) is in the seed file or gets added there. That still needs a look.

For the filter, I open XLBJDInfo.aspx with _action=Query for PWBJD00002. I find each filter textbox by its column caption inside gridFilterRow, type a value, and post back to grdQuotationItems with the argument "Filter". Then I read the model values from the grid's column 5 hidden inputs. The steps run in sequence so the test proves each filter keeps the ones typed before it. The sequence is: an exact model, then a % wildcard, then a voltage on top of that, then clearing the model so only the voltage filter is left. The expected orders (PW-YJV,PW-YJV22 and PW-YJV,PW-VV) assume the grid keeps its row order, which the seed should fix.

The compare query is reached the way a user reaches it. I open the card in View state, type a project into txtXM, and post the btnBDBJ dropdown and then its menu:BDBJ item. I follow the opened URL to the list and press 查询. Both compare tests need the same path, so I'll put it in a private helper that asserts it landed on XLBJD_BDBJQuery.aspx. Repeating the sequence in each test would invite drift.

For the dates, I post changes to datBJRQS and datBJRQZ and read the options of the cbxBJDHS select. There are three cases. A start date with no end date should give only PWBJD00003. A closed range should give only PWBJD00004. A wider open-ended range should give both. Together these check that an empty end date means "no upper bound" and that both bounds actually filter. They also check that the list is rebuilt on each postback and doesn't accumulate options.

For the link, I post lblZBBJDID and expect a dialog at XLBJD_BDBJSelList.aspx. In that dialog I query once, then query by customer. To find the row index of PWBJD00004, I match the SelectListRow(this,n) handler and allow for an optional checkbox cell before the quote cell. I mark that row's checkbox as checked in the posted body, because the fixture posts the form as rendered. Then I press Confirm. The assertion checks the script that writes 'PWBJD00004' into ctl00_MasterCenter_txtZBBJDID on the opener.

I'll also update the header comment so it names these three jobs. The tests rely on the existing Typed and Opened helpers and on Regex and LINQ Cast/Select, so the usings need checking. Regex is already used, but System.Linq and System.Text.RegularExpressions should be confirmed.